Several of our Open Inventor .NET demos set `SoSwitch.whichChild` with the bare integers -3 and -1. In the furnace viewer, the filled mesh, contour lines and captor switches use them, and other demos do the same. The meaning only shows through comments, and some spots have no comment at all. Someone reading or editing the code has to know that -3 means "show every child" and -1 means "show none," and a mistyped value would quietly show or hide the wrong geometry. The code should state its intent by using the named switch values that the API already provides. Visible behaviour should not change.

In this file, three switches get their initial state in the scene-setup code. `meshFilledSwitch` starts at -3 so the filled mesh is visible. `meshContouringSwitch` and `captorsSwitch` start at -1 so they are hidden, which matches the unchecked boxes. The filled-mesh checkbox handler then toggles between the filled and contour switches so that exactly one of them is visible. The captors handler sets -3 or -1 depending on `checkBoxShowCaptors.Checked`. All of this works. The problem is readability: the meaning of the integers rests on a comment at the setup site, and the captors handler carries no explanation at all.

The Open Inventor binding exposes `SoSwitch.SO_SWITCH_ALL` and `SoSwitch.SO_SWITCH_NONE`, so I'll assign those directly rather than keeping the literals. I could add local named constants in this class, but that would duplicate what the API already defines, and every demo would end up with its own copy. The same literal pattern turns up in the horizon, actions, image filter, registration and transfer-function samples. I'll make the same substitution in those, and also in `IsSwitchDisplayed`, where the `== -3` check should compare against the named value. Comments that existed only to decode the numbers can be shortened. The ones that explain intent, such as the start state matching the unchecked boxes, stay.

The one edge case is that the named constants must equal exactly -3 and -1. The old comments say they are the Open Inventor SO_SWITCH_ALL and SO_SWITCH_NONE values, and I'm relying on that. I'm not touching any switch set to a real child index, and the logic of the mutually exclusive toggle stays as it is. A test should check that after setup the filled switch reports SO_SWITCH_ALL and the other two report SO_SWITCH_NONE. It should also check that toggling each checkbox flips the pairs exactly as before, and that the result compares equal to the old integer values.